When the SharePoint exporter downloads document versions through Microsoft Graph, it asks for the content from the drive named in the configuration (`OneDriveSharePointId`). It does not use the document library it is actually exporting. A site with several libraries, or a library other than the configured one, can therefore have its files fetched from the wrong drive or not found at all. Downloads should always target the library currently being exported, even as the exporter moves from one library to the next. This fix also needs the exporter to build cleanly against the current shared helper signatures.

Right now the exporter's constructor builds `GraphVersionDownloader` from the configuration resolver alone. `DownloadDocumentStream` then passes `configurationResolver.Configuration.OneDriveSharePointId` into `GetFileItemStream` as the drive id. That value is fixed for the whole run. The exporter, however, keeps its own `_driveId` for the library it has opened, and that value can change as it walks from library to library. The two diverge as soon as a library is not the configured one, and version downloads then go to the wrong drive.

I can't simply hand the current `_driveId` string to the downloader in the constructor. The downloader is created during setup, before any library is opened, so that string would be empty or stale. A setter on the downloader is also an option, but it adds a second place that must be kept in step every time the exporter switches libraries. That is easy to forget. Instead, I pass a `Func<string>` that reads `_driveId` when it is called, as `() => _driveId`. That way each download asks the exporter for its current drive at the moment of the request, and the exporter remains the single owner of that state. `DownloadDocumentStream` calls the delegate with a null-conditional, so a missing delegate yields a null drive id rather than an exception.

One edge case is a download attempted before any library is opened. The delegate then returns whatever `_driveId` holds at that point, probably null. `GetFileItemStream` would receive that null. I should check how it behaves with a null drive id. I am not adding a fallback to `OneDriveSharePointId`, because silently going back to the configured drive is exactly the behaviour I am removing. Downloads that happen while the exporter is between libraries would also see the new library's id. That should be correct, because downloads for an item follow the opening of its library.

Several call sites in this exporter also need to match the current shared APIs. The calls to `OneDriveHelper.AddAclItems` become positional instead of using named `validateDomain:` and `isMultyForest:` arguments. `HadHistoryResult` now fills `destPath` through `out` rather than `ref`. The item-result saves go down to `Save(true)`, with no `appendMigrationTracking` argument any more; other exporters pass the same value as the named `saveResult: true`. The folder-depth check in the parent walk splits on `SharePointConstants.FORWARD_SLASH_CHAR` in place of `PathHelper.SPFolderDelimiter`. The intent is unchanged: a path like "/Docs/A" has two segments and the walk continues, while "/Docs" ends it. Only the delimiter constant moves, and it should still be the forward slash.

I should confirm that dropping `appendMigrationTracking` from the two document save paths does not change what gets recorded for successful exports. I should also confirm that the `out` form of `HadHistoryResult` still leaves `destPath` usable on the path where history is not found. Any other place that constructs `GraphVersionDownloader` will need the new argument too.

A test should open two libraries in turn and check that version downloads for items in each one carry that library's drive id rather than the configured `OneDriveSharePointId`. It should also check that the value is read at download time, not captured once at construction. A smaller check should cover the folder walk stopping once the parent path has a single segment.